For the 低压开关, 相敏保护 and 低压短路校验 forms, nothing checks what happens when a user saves a record under one number, changes its 编号 and then creates the report without saving again. The report should come out under the new number. The saved cable lines should move to that number and leave none behind under the old one. The 其他 data, including the 低压电阻计算过程, should be stored for the new number. Without a check, a regression here would leave orphaned lines or a report for the wrong record, and nobody would notice.

The form tests here already fill a record's number box, add a low-voltage line with btnAddLV_Click, and read stored rows back through Rows. None of them presses btnCreate_Click. Report generation has its own test class, ReportTests, and that is where the templates and document handling are set up. To check the rename-then-report path from a form test, I need a way to press the report button from here and read the document that comes out.

I want a small internal static helper that takes the form, the handler name and the expected file name, and returns the report text. First it forces ReportTests' static constructor with RuntimeHelpers.RunClassConstructor, so the template setup has run even if that class has not been touched yet. Next it builds the output path under Application.StartupPath, then "Word", then GlobalVariables.QUYU_ID, then the file with ".docx", and deletes any file already there so an old document cannot make a failing run look green. During the press it empties PATH so no program opens the document, and sets Ui.Confirm to false so the folder prompt is answered No. It pumps the UI, then restores both values in a finally block so a failure cannot leak state into other tests. To read the result I would rather not automate Word. The .docx is a zip, so I open word/document.xml with ZipArchive, load it with XDocument, and join the w:t text of each w:p with "\n". That gives one line per paragraph, which keeps the assertions simple, and it reads the document the same way ReportTests does.

The test itself loops over three forms, each described by its menu name, its table base name, its report title, and the "box=value" pairs a record needs to save. 低压短路校验 needs no extra boxes. For each form it sets txtNo to S1, fills the boxes, adds one line and sets that line's second control to "0.3", and saves with btnAdd_Click. Then it changes txtNo to S2 and calls the helper with the file name title_S2.

The assertions pin down the behaviour the task asks for. The report text must start with the title, then "编号：S2", then a newline, so the header uses the new number and the file is written under the new name. The _线路 table must have no rows left for S1 and exactly one row for S2, so the line moved rather than being copied or dropped. The _其他 row for S2 must have a non-empty 低压电阻计算过程, so the calculation was stored against the renamed record.

Only this test file changes. If any of the three forms does not yet behave this way, the test will show it. Whether each form's btnCreate_Click really re-keys its rows on a rename is something I still need to check in the form code itself.